In Series Configuration, a voucher series' "No. Of Optional Fields" and "Additional Field with item" settings, together with the fields set up in their dialogs, are lost when the series is saved. When the series is reopened it does not show what was entered, and vouchers in that series do not pick the fields up. The series save should keep these settings the way vouchers read them, and reopening the series should show the saved values again.

Right now cmdSave_Click saves the series' numbering, its job card numbering, the B82/V33/V34 switches, the item-wise description (B83 plus SaveSeriesItemDesc) and the settlement, and then confirms. Nothing in it writes txtNoOptFld, txtAddFld or the optional and additional field setups held in NewGlobalConstant.ConfVoucherSeries. So whatever frmConfigVoucherOF and frmAddFldConfig leave in memory is thrown away. I will add a SaveAddOptFld call right after SaveSettlement. It copies the two textboxes into ConfVoucherSeries.OptFld and AddFld and then passes the whole structure to C_Config.SaveSeriesAddOptFld, following the same pattern as SaveSeriesItemDesc.

To make saving useful, the series also has to open on its saved values. When KpGroup2 becomes visible I will load LoadVoucherSeriesConfig for the series and seed ConfVoucherSeries plus both textboxes from it, so the setup dialogs start from the saved fields and not from leftover state. frmConfigVoucherOF probably needs its optional field array resized to the grid's row count, because a loaded array can be shorter than the grid. A test should save two additional fields and two optional fields, reopen the series to check that "Y" and "2" come back, and read LoadVoucherSeriesConfig to check the stored field details.